When slicing fails partway, the operation quietly keeps whatever layers were finished and treats them as the whole part, which can produce a truncated toolpath without any warning. A failed slice should instead surface its error and must not yield a partial result.

The slicer does not throw. When a run fails, it stops early and puts its message in Errors. In this file, both slicing paths go straight from the run to GetCompletedSlices. The first sorts the result by PlaneOffset. The second appends each batch to slices with AddRange. So a failed run hands back only the layers done so far, and they are used as if they were the complete part. The fix is to check slicer.Errors after the cancellation check and before collecting slices, and to throw with the first message. Cancellation still returns quietly, and that stays correct.

I am throwing rather than returning early, because an early return looks like success to the caller. The same check belongs in the sibling operation. The catch blocks that return partial results in the layer-path generator and the slicer wrapper also have to rethrow. Tests should cover two cases: a slicer that reports an error raises an exception and produces no slices, and a clean run still returns slices sorted by Z.